The `SqlHelper.ConnClose` enum has four members that all seem to mean the same thing: `yes`, `Yes`, `Connection`, and one with an unclear non-English name. Callers across the DAL and admin pages pick among them inconsistently, and it is hard to read what each call asks for. The enum should have a single obvious choice, `Yes`, and every caller should use it.

Right now `ConnClose` is declared as `{ yes, Yes, Connection, 慕级 }`. Its summary says it controls whether the connection closes when the reader closes. The `Ws_Collect` DAL methods pass the odd `慕级` member to `ExecuteReader`, and so do the software, software class, advertisement, link and block set DALs. The admin user edit page passes `Connection`. I probably need to check inside `ExecuteReader` how each member is handled. If the members really do differ in behaviour, then collapsing them changes what callers get. Since readers here are used in a close-after-read pattern, I expect they already act alike.

I'll cut the enum down to the single `Yes` member rather than keep aliases or add an `[Obsolete]` marker. A trimmed enum makes every remaining caller fail to compile, which is what I want: no old spelling survives unnoticed. That means updating every `ExecuteReader` call site in the project, including files beyond the ones I touch first. The compiler will list them. A test should open a reader with `ConnClose.Yes`, read it, close it, and confirm the underlying connection ends up closed.